The module erf625 uses flag-bit names for the kz and jz marker fields that are defined nowhere it can reach, so the project will not compile. Those bit values need to resolve inside the module, so the marker checks build and behave as intended.

In erf625 the code tests bits of the kz marker field and of the second marker jz by name. Those names do not resolve, so the build fails here. The same problem shows up in several other modules, which get their own private constants for pi, file numbers, side markers and so on. I will follow that pattern. I declare the values as Private Const at the top of the module, next to klModul and klModulID, so they stay local and collide with nothing in other modules.

The values are plain powers of two: KzBit1 through KzBit6 are 1 to 32 and KzBit8 is 128. Kz2Bit2 is 2 and applies to jz, not kz. I still need to check whether erf625 refers to a KzBit7. I type them as Short to match the kz/jz fields and the existing klModul. A useful test builds the project and checks that each And-mask in erf625 tests the intended bit, with Kz2Bit2 in particular applied to jz.